The menu tests drive the in-game console and the main menu's button by calling their handler methods directly. They set the console's command text and call Command, and they call EnableCanvas on the button. Because of this, they never check that typing into the field or clicking the button is actually hooked up. The tests should act the way a player does: submit text in the console's field and click the menu button. A broken wiring would then fail the tests.

Right now the console test writes to console.CommandText.text and calls console.Command() itself. At one point it leans on the text left over from an earlier call: the second "Delete saves" is only a bare Command(). The menu test finds the MenuCanvasEnabler and calls EnableCanvas() on it. None of this passes through the InputField's submit or the button's click, so a scene whose field or button isn't wired would still pass. The host can now submit a field and click an object, and the scene builder wires the MenuButton to EnableCanvas, so the tests can go through that path.

I'll replace every set-text-then-Command pair with Host.Submit(console.CommandText, text). Each submit names its text explicitly, including the repeated "Delete saves" and the empty string that should give "Can't understand ". For "Reload" I keep Host.Load("Credits") before the submit, so the console still reloads into InterStage from Credits. The menu test clicks GameObject.Find("MenuButton") and asserts that Host.Click returns true, so a missing or unwired button fails on its own before the canvas check. The existing asserts on text, on the save file, on the scene and on Host.Quitting stay as they are.